Thick stroked segments drawn with round joins or caps get holes or gaps where the segment body overlaps the discs at its ends. The filled result should cover the whole stroke solidly under the non-zero fill rule, with no cancelled regions.

Right now each segment is emitted as a four-point quad. Its corners start at a offset by +normal, go to b at +normal, then b at −normal, then a at −normal. The normal is (−dy, dx) scaled to half the width. That ordering winds the quad the opposite way round from the discs used for the joins and caps, so where a quad and a disc overlap their winding numbers cancel. Under the non-zero rule the overlap becomes empty. The fix is to start the quad on the −normal side and go round to +normal. That is the same set of corners traversed in reverse, so the quad now winds in the same direction as the discs.

I prefer this to switching to even-odd, because even-odd would also punch holes wherever a stroke crosses itself. I should check how the discs are generated, to confirm which direction they actually wind. A test should stroke a polyline with a round join and assert that the pixels at the join are filled. A second test should check that a zero-offset overlap region is not dropped.